Once a StarSir enemy starts dying, Update keeps running its checks and calls Die again on later frames. Each call replays the death animation and queues another Deactivate. A dying enemy should do nothing but wait for Deactivate, with its death handled once.

Right now Die plays the death clip, turns off the enemy's Collider2D, zeroes its velocity, queues Deactivate after the clip length and detaches childPosse. Update does not know the enemy is dying. It still measures the collider distance with collider1.Distance(collider2) and probably reaches Die again from its health and range checks. Those repeat calls stack Invoke calls, and the code relies on OnEnable to cancel the leftovers. The sibling controllers behave the same way and get the same fix.

I could add an isDead flag or call CancelInvoke inside Die. But Die already switches the collider off, so I treat that as the dying marker and return early from Update. This assumes collider1 is the collider Die disables, which I still need to confirm. I also need to confirm that OnEnable turns the collider back on when an enemy is reused; otherwise a recycled enemy would stay frozen. The old comment about repeated Invoke calls goes away. A test should check that only one Deactivate is scheduled after health reaches zero, and that a re-enabled enemy updates again.